A test device can rejoin an existing server, but it always starts with a brand-new temporary folder. Its saved files and PlayerPrefs are therefore lost. Tests need to start the same device again with its earlier saved state, so they can check that what the game saves is read back whole on the next start.

Right now `Device` has a parameterless constructor and one that takes a `StandInServer`. Either way, `Folder` is a readonly field set to a fresh `device-<guid>` path under the temp directory. Passing the old server covers the server side of "the same one started again", but the client's folder (Player.txt, PlayerPrefs) is always new. So a restart looks like a new install. I want a constructor that takes the previous `Device` and reuses both its `Server` and its `Folder`. That is better than making callers pass a folder path, which would leak the layout into tests. The three public constructors should chain into one private constructor taking a server and a folder. It overrides `Folder` only when a folder is given, which a constructor is allowed to do to a readonly field.

Edge cases: when a server is passed in, it is not started again, and the server's own files stay wherever it was created. Disposal still needs a look. If the first device deletes its folder when disposed, a nested second device shares that folder, so the outer dispose runs after the inner one is done. A test should save varied state, including doubles, a DateTime's sub-second ticks and its Kind, then start `new Device(device)` and assert that every value comes back equal in a new data object.